The action bar code is full of explicit casts that add nothing. Fields like FMDIActions are cast to TCustomActionList, GetControlClass results are cast to ClassReference, and the CreateControl result is cast to TCustomActionControl, even though each value already has the needed type. This noise makes the code harder to read and review. Remove it without changing behavior.

FindMdiAction casts Self.FMDIActions to TCustomActionList three times: once for ActionCount and twice for get_Actions(I). CreateControl casts the result of GetControlClass(AnItem) to ClassReference before calling InstanceType(), and later casts Result to TCustomActionControl on assignment to Control. Result comes from base.CreateControl and is declared TCustomActionControl, so that last cast is an identity cast. The others look like upcasts to a type the expression probably already is or derives from. None of them does a runtime check that matters. I keep the cast to InternalWindowAction, because that one is a real downcast that is needed to reach Form. I also keep the IsInstanceOfType check and its throw through CreateInvalidCast, since that check is the real guard.

Other files get the same cleanup: redundant casts of Form in the MDI window actions, of Self in the ClassReference helpers, of typed nulls, of Items, and of the parent control. Before I drop each cast, I need to confirm the declared types of FMDIActions and GetControlClass so that overload resolution and member lookup still bind to the same members. A build should succeed, and the existing MDI window list and action control tests should behave exactly as before.